When transactions are processed for a Ponto account, every CREATED PONTO_IN batch gets handled, including batches that belong to other accounts. Each account run should only process its own batches, and its report should list only that account's batches, so transactions are not booked or reported under the wrong account.

ProcessTransactions receives a PontoAccount, yet the loop over batches never compares a batch to that account. Every batch in the collection gets processed and appended to mMessage under "Ponto Transactions", no matter which account it belongs to. If the method runs once per account, batches for other IBANs are probably processed under the wrong account, possibly more than once, and each account's report lists batches that are not its own.

The simplest fix is to skip, at the top of the loop, any batch whose Iban differs from account.Iban. That keeps the existing try/continue structure and the per-batch logging. Filtering in the query that loads the batches would be cleaner, but I still need to check how batches is built and whether other code depends on it. The comparison is an exact string match, so I should check that both IBANs are stored in the same format (spacing, case). I should also check whether emptyBatches stays true when every batch is skipped, since that changes what the report says. A test should set up batches for two IBANs and assert that only the matching ones are processed and reported.